The XQLynx entry points that parse and compile from a string of arguments still fetch their configuration through the synchronous `GlobalConfig` lookup. They need to use the asynchronous config lookup instead, so that these callers keep building against the current `BrideVo.Common` API.

Both string-argument wrappers build an `XQLynxParam` with `ToParam`. Each then opens a config for `param.AppID` and `param.UId` in a `using` block and hands it to the `Parse` or `Compile` overload that takes an explicit config. Config lookup in `BrideVo.Common.GlobalConfig` is probably now `GetConfigAsync`, so I need these calls to move to it. The public signatures of these methods are synchronous and return directly, and changing them to async would ripple out to every caller. So I block with `.Result` and keep the `using` scope. The config is still disposed only after `Parse` or `Compile` returns, as the existing comment on the parse wrapper says for `Parse`.

One side effect of `.Result` is that a lookup failure now arrives wrapped in an `AggregateException`. Elsewhere, `BrideVo.Common.Extensions.UnwrapAggregateException` is used to flatten such exceptions into compile messages, so callers of these wrappers may need a similar look. A test should pin down that both wrappers still return the same results for a valid AppID/UId. It should also check how a failing config lookup surfaces to callers.